Level files break when they are saved or loaded on a device whose region uses a comma as the decimal separator, as French or German locales do. Waypoint coordinates, speeds and acceleration for moving elements, and numbers for other element types, are written and parsed in whatever culture the device happens to be in. So a level saved on one machine can fail to load, or load wrongly, on another. The numeric format in level files should be the same everywhere, whatever the device's language settings, so that levels can be shared and reloaded reliably.

Right now MovingElement writes each waypoint's x, y and z by casting the float to decimal and handing it straight to writer.WriteLine. That formats it with the current thread culture. The same happens to every entry in mySpeedBetweenWaypoints and to myAccel. On load, the coordinates go through decimal.Parse and the speeds and accel through float.Parse, both with no culture given. On a comma-decimal locale a value comes out as "1,5". A reader on a dot locale then either throws or reads it as a different number, probably treating the comma as a group separator. BaseElement's position code even carries a comment saying the decimal parse uses the current culture, so the problem runs across the whole serializer and not just this class.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. I keep the existing decimal cast on write, because it avoids float's exponent form, as the GrassElement comment notes. I format it with ToString(InvariantCulture) and pass the same culture to every Parse. I considered setting the thread's culture globally at startup instead. I reject that because it would silently change unrelated UI formatting, and it depends on startup order. Explicit culture at each call site is local and obvious. The bool IsGoingBackward stays as it is, since bool.Parse does not depend on culture, and the integer point count stays too.

The same treatment has to go to BaseElement's position, GrassElement and GroundElement scale and rotation, DangerPostElement rotation and TutoTapElement's collider values, and any other serializers that still need a look. Files already saved with comma decimals will load with wrong values, the comma being read as a group separator. Loading them would probably need a fallback, and I'm leaving that out. A test should run under a comma-decimal culture and check that a moving element round-trips. It should also check that the written text uses '.' as the decimal separator.